The character inventory's favourite and lock modes have no test of their instruction panel. The test harness does not build the management-mode panel, so the test cannot check that its info text names the current mode. It also cannot check that leaving the mode hides the panel. Players rely on that text to know what a tap will do. The test should cover the text in both modes and the panel closing on cancel.

The existing character test enters favourite mode and toggles a favourite with TapCell. It then calls OnClickLockMode, locks character 3, and calls OnModeCancel before checking the grid icon's lock and stars. Nothing checks the panel under _objectManagementModeContain, which is probably because the host scene never puts a CharInventoryManagementModeContain on it. So I first have the scene builder add that component to the panel, fill its fields and make _objectInfoText a label. Without that, any assertion on the text would have nothing to read.

In the test I read the info text through LobbyStart.Text right after the favourite toggle, while still in favourite mode. I expect "Tap characters to mark or unmark them as favourites." After OnClickLockMode I expect "Tap characters to lock or unlock them.", which shows that switching modes rewrites the text rather than leaving the old wording. After OnModeCancel I assert that the panel's GameObject is inactive, and the icon checks then run against the plain view. Comparing the whole strings pins down the wording the player sees and which mode's text appears.